In ItemViewScript's recommended-items logic, the local variable count2, which holds the total of unowned items, has a name that says nothing about what it counts. I want it given a descriptive name so readers can follow how the affordable-item slot limit grows when few unowned items exist.

The code starts max at 4 and sums OsusumeItemList_4.Count and OsusumeItemList_3.Count into count2. The Japanese comment calls this sum the total of unowned items (未所持総数). When that total is below 4, max grows by the shortfall, so affordable items fill the unused rows. The logic is right, but count2 reads like a leftover counter. The nearby comments about 8 rows and 6 + 2 are hard to match to it without that Japanese comment.

I'm renaming it to mishoji_count. That is the romanized form of the term the comment already uses, so the name and the comment match. I prefer this over an English name such as unownedCount because the surrounding identifiers already use Japanese terms like Osusume. The change is a rename only. The condition and arithmetic stay the same, so the slot count should not change. The variable looks local to this method, but I still need to check the rest of the method for other uses of count2, since each one has to be renamed too for the code to compile.